The game scene builder reaches into the menu scene builder to create its sprite objects: the portal, shop, seller, guides, boss warning and spawn warp all go through a helper that lives on `MenuScene` as an internal method. This couples two unrelated scene builders. The game scene depends on menu code for a generic "make a sprite child at a position" operation, which is fragile and confusing. The wanted outcome: that generic sprite helper lives with the other shared building primitives, and both scenes use it from there. The objects built must stay exactly the same.

Right now `MenuScene.Sprite` is an internal static helper. It creates a named child GameObject with a `SpriteRenderer`, assigns `B.Blank(sprite)` to it, sets the local position to (x, y, 0), applies the active flag, which defaults to true, and returns the object. `GameScene` calls it in many places: the NextWave portal model, the shop model, the shop seller, the shop teleport particle host, the go-guide, the boss warning, the first guide, the first-kill boss guide and the boss spawn warp. Nothing in the helper is specific to the menu. It only uses `B.Go` and `B.Blank`, so it sits on `MenuScene` by accident. The game scene therefore depends on the menu scene for a building primitive.

The clean fix is to move the helper into `Build` (aliased as `B`) next to `Ui`, `Circle` and the other primitives, and make it public because it is now shared. Inside `Build` it can call `Go` and `Blank` directly. I'll then delete it from `MenuScene` and point every call site at `B.Sprite`. That includes the garage planet loop in `MenuScene`, which used the unqualified `Sprite`. One alternative is to keep a forwarding method on `MenuScene`. That would leave two names for one operation and keep the odd dependency visible, so I'd rather remove it. Another alternative is a separate helper class. That seems excessive when `Build` already holds exactly this kind of method.

The signature must stay identical: parent, name, sprite key, x, y, and an optional active flag defaulting to true. Then every call site changes only its qualifier, and argument meaning cannot drift. In `GameScene`, the calls that pass `false` (seller, go-guide, boss warning) must keep passing it. The ones relying on the default (portal, shop, first guide, boss guide, warp, tele particle) must keep relying on it. The order of operations inside the helper matters too: sprite and position are set before `SetActive`. Later code then adds components such as `ParticleSystem`, and finds children with `B.Child` and `B.Text`. All of that should behave the same since the body is unchanged.

Some other code might still call `MenuScene.Sprite`. Because it was internal, callers are confined to this assembly, and removing it will turn any remaining use into a compile error instead of a silent break. So compiling settles it, but I still want to search for other usages before deleting it. I should also check that `Build` does not already have a member called `Sprite` that would clash or create an overload ambiguity.

This is a pure relocation, so behaviour should not change. A useful check builds both scenes and compares the resulting hierarchies. For a few representative objects, such as the seller (inactive, positioned at 0, 7) and the boss guide (active, at 5, -8), it should confirm the object name, the `SpriteRenderer` sprite, the local position and the active state. The garage planets should still be spaced at i * 8 along x and at 2.5 on y. A direct unit check of `B.Sprite` should confirm that the default active flag yields an active object and that z is zero.